When an obstacle is hit on the left at exactly 180 degrees, the car's sensor runs past the end of its sector table. An error is logged and every hit after that one is lost. Such a hit should count in the last sector, and all other hits should still be reported.

For a Left hit, the code turns the hit angle into a sector index by dividing by `angle`. It then adds `halfNumberQuadrants` and looks the result up in `quadrantNumbers`. At exactly 180 degrees with an even quadrant count, that sum lands one past the last slot. The lookup throws, and the catch below logs it and returns only the quadrants collected so far. So one edge-angle hit drops the rest of the scan. The current comment treats that as known behaviour rather than fixing it.

The least invasive fix is to clamp the index with `Mathf.Min` to `numberOfQuadrants - 1`. A 180-degree Left hit then lands in the last sector, next to where it geometrically belongs. Wrapping with a modulo would put it in sector 0, which is probably the wrong side. Enlarging the table would change how every other index maps. I'll reword the comment to describe the clamp. The Front and other branches and the catch stay as they are. A test should feed a Left hit at exactly 180 degrees with an even count, then check two things: it maps to the last sector, and later hits are still collected with no error logged.